The installer and system-configuration code uses unclear local names such as IISVersion_, x, it, token1, intPtr and midnight. Some of these are misleading. A variable called midnight holds 02:00, and a flag called mustRevert actually means "continue". Rename them so the code reads truthfully and is easier to maintain, without changing any behaviour.

In the install step, the result of AppPoolHelper.GetIISVersion() is stored in a local named IISVersion_. That trailing-underscore, capitalised form breaks the usual C# style for locals and reads oddly next to the comment about IIS 8. I'm renaming it to iisVersion. The null check and the >= 8 comparison stay exactly as they are, so EnableAppInitialization still runs only when the major version is known and at least 8. StartAppPool still follows unconditionally.

The same cleanup runs through the other helpers. The impersonation code has misleading names, so token becomes logonType, token1 becomes token, intPtr becomes duplicatedToken and mustRevert becomes canContinue. Elsewhere, midnight becomes recycleTime, x becomes vDirEntry, iis becomes iisMajor, and the registry key becomes aspNetKey. I considered adding extra helpers or restructuring the code and decided against it; the point is purely naming. There is no new behaviour to test. Any existing tests should pass unchanged, and a build should confirm that no stale references remain.